Changing a model's colour in the preview only paints one piece of it. A multi-part model such as a plate with an arm keeps most of its parts in the old colour when you use the picker or Change Colour. The same happens when the config screen resets a model to white. Every drawn part of the loaded model should take the chosen colour, so that imported multi-mesh models look right and the colour controls do what users expect.

Both ChangeColor methods, in ModelPreviewTD and ModelConfig, call G.GetComponent<MeshRenderer>() and set _Paint on that one material. For a single-mesh file like wedge.obj that is fine. For an FBX the meshes sit on child objects, so only the renderer on G itself, if there is one, gets painted. The fix is to loop over G.GetComponentsInChildren and set _Paint on each renderer. I considered painting only the first child, but that would just move the problem, since a model can have any depth of children. ModelPreviewTD loops over Renderer and ModelConfig loops over MeshRenderer. In both, GetComponentsInChildren includes G itself, so single-mesh models keep working. Using .material still instances a material per renderer, as it did before.

The preview test should switch from wedge.obj to arm.fbx. It should collect the renderers whose shared mesh has triangles, so empty nodes are ignored, and assert that there are exactly two. That pins the plate and the arm as the drawn parts. It then checks that every part starts green, turns white after Change Colour, and becomes (0.5, 1, 0, 1) after the Red and Blue slider presses. For the config path, the FBX test calls fbx.ChangeColor() and checks that every renderer under the child object carries the white value. That value is new Color(255,255,255,255), as the existing code already writes it.

Separately, SliderBarPercentage divides by width and then multiplies by Scaling, which is an operator-precedence slip. It needs parentheses around width * SD.Scaling. The SmallPartsTests pointer argument then changes to 210, but at the 1.8 scaling that gives (210 - 18) / (120 * 1.8) = 192 / 216, not the expected 0.5.